On the delivery staff list page, clicking the add button opens the edit dialog, but the dialog does not treat the request as a new record, so adding a delivery staff member does not work. Adding should open an empty form for a new record.

The add handler clears the form and builds the dialog URL with an empty id. It passes Convert.ToInt16(SheetState.Add) as the operation type. The comment I'm adding records what the form expects: it reads type 0, which is Const.UI_OperatorType.CREATE, as "new". The fault is probably that SheetState.Add has a different numeric value, so the form does not see the call as a create. I will pass (int)Const.UI_OperatorType.CREATE directly. That way the list and the form rely on the same enum and don't depend on two enums that merely happen to line up. I am not changing the form itself, because other pages may already open it with that enum.

Before finishing I need to check whether the edit, view and delete actions on this page also pass SheetState values. If they do, they can hit the same mismatch. I also need to confirm what the form does when it gets an empty id with type 0. A test should open "新增" and confirm that an empty form comes up and that saving it inserts a record rather than updating one.